The channel profitability page has local names that no longer match what they hold. The commission and courier totals are kept in variables called `totPlk` and `totRec`. The monthly list of kendi-kanal share percentages is called `tarih`, which reads as a date. Anyone working on this page has to decode these names before they can trust the totals row or the chart. Please give them clear names that describe their contents. The page must look and behave exactly as it does now: the same totals, the same column order and the same chart.

The page walks over each `KanalOzeti` and adds up count, gross sales, commission, net, cost, courier and profit. It then builds a "Toplam" row from those sums. Two of the accumulators carry names unrelated to what they add. `totPlk` collects `o.Komisyon` and `totRec` collects `o.Kurye`. Most of the others follow the field they sum, such as `totNet`, `totMal` and `totKar`. So these two stand out, and a reader checking the totals row has to trace each one back to its `+=` to learn what it is.

The same problem sits further down. `tarih` is a list of `(string, double)` pairs, one per month. Each label is a short month name plus a two-digit year, and the value is the kendi-kanal share of paket orders as a percentage, rounded to one decimal. The name suggests a date or a date list, yet what matters is the percentage per month. That list feeds `Ui.CubukGrafik` and also decides, through its count, whether the chart or the "Paket siparişi yok." empty state is shown.

I want names that match the data. The accumulators become `totKomisyon` and `totKurye`, matching the `Komisyon` and `Kurye` fields they sum and the pattern of their neighbours. The monthly list becomes `aylikPay`, meaning monthly share, which is what the chart note describes. I considered folding the totals into a small struct or a LINQ `Sum`. That would be a larger restructuring than the problem needs and would risk changing decimal accumulation or ordering. A pure rename keeps the arithmetic untouched. The same kind of naming cleanup is happening on other pages as well, such as `ad` becoming `adisyon` and `ks` becoming `parametreler` in the kitchen screen. This page should follow the same direction.

Every use has to move together. That covers the declaration line, the two `+=` lines in the loop, and the two `Tr.ParaBicim` calls in the `toplam` array. The positions in that array must stay exactly where they are: commission in the fifth slot after the `null!` placeholder, courier in the eighth, between cost and profit. Swapping them would silently mislabel the columns. For `aylikPay` the uses are the declaration, the `Add` inside the query loop, and both the `Count > 0` check and the argument passed to `CubukGrafik`. No other file should depend on these locals, since they are method-scoped, but I'll let the compiler confirm that nothing still refers to the old names.

On edge cases, nothing changes. An empty `ozet` still leaves `satirlar` empty and `toplam` null. Months with no paket orders still yield 0 through the `paket > 0` guard. An empty query result still shows the empty-state message. The SQL string, its parameter and the month-label formatting are left exactly as they are.

A test should fix the rendered output rather than the names. Given a set of channel summaries, the "Toplam" row should show the summed commission in the commission column and the summed courier cost in the courier column, with the other columns unchanged. Given a few months of closed adisyon rows, the chart data should keep the same labels and percentages. If comparing output from before and after on the same data gives identical rows and chart values, the rename is correct.